The sync code wraps values that already have the right type in needless conversions. Examples are Convert.ToInt32 around the row count from ExecuteNonQuery, and Convert.ToString around the default store ID setting that is read for the stock filters. This clutter makes the code harder to read and hides the real types. It should be cleaned up with no change in behaviour.

ExecuteNonQuery already returns an int, the number of rows affected, so wrapping it in Convert.ToInt32 before assigning it to operationCount and currentCount does nothing. The same goes for the "DefaultStoreID" lookup. AppSettings.ReadSettingValue is probably declared to return a string, since the cleaned form assigns its result straight to the string storeId. If so, Convert.ToString around it only adds noise. The same call is wrapped the same way where it is concatenated into the STK_AYLIK filters and joins in the product query code. In the setup form the DR1 to DR5 values are also wrapped in Convert.ToString before they go into tbDiscountRate.Text, and they are probably strings too.

I am dropping the wrappers instead of adding casts or helper methods, because the plain expressions already have the target types. One edge case is a null setting. Convert.ToString(null as string) returns null anyway, so nothing changes there, and the "-1" fallback stays. I should still check that ReadSettingValue really returns a string and that DR1 to DR5 are string fields, so the code compiles. A test should confirm that the reported fix counts still equal the rows updated and that the generated stock SQL text is unchanged.